Panel IDs are passed around inconsistently. Some code casts `LJUIDefine.PanelIDDefine` values, some uses `LJUIEnum`, `LJUIManager.PanelType`, `LJUIDefine.PanelIndex` or `LJUIMsg_Panel`. The same shared sign/fight tips panel is addressed under different names, and the names don't always match what is meant. Every show/hide of the tips and lottery panels should reference one consistent set of panel identifiers, so the right panel is reliably opened and closed.

In this panel, the tips popup is shown through `LJUIUtils.Instance.ShowPanel` with `(int)LJUIDefine.PanelIDDefine.LJUI_Tips`. It is hidden, once more than 0.3 seconds have passed, via an `LJMsgUIHide` message using the same cast. `OnClickBtnOK` hides `LJUI_LotteryGainMulti` the same way before clearing `MallBoxRewardItems`. Other panels reach the same tips popup through `LJUIEnum.Items`, `LJUIMsg_Panel.PID_FightTips` or `LJUIManager.PanelType.UILogInEvent`. That scattering is the problem: each site may resolve to a different number, and nothing ties them together.

I'm switching these sites to the central `LJUIGlobal` IDs: `IdUISignTips` for the tips popup and `IdUILotteryGainMulti` for this panel. That is better than picking one of the existing enums and keeping the casts, because the casts hide type mismatches between int and byte. The other panels that open or close the tips popup, and the lottery list, box gift and buy dialog panels, move in the same pass. Data IDs likewise move to `LJDataGlobal`. Call order stays as it is, including hiding before the reward list is cleared. A test should check that showing tips from any panel and then auto-hiding it closes the same panel instance.